The room capacity method that returns the player level at which a room's first expand stage unlocks is misspelled as GetFirsExpandLevel. Please rename it so the name reads correctly, and update every caller to match, without changing any behaviour.

The method lives on the room capacity class. It looks up expand info for stage 1 and returns its unlockLevel, or -1 when the room has none. It is declared as GetFirsExpandLevel, a typo. In the quests presenter I call it twice: once to decide whether to append the extra item after the quest items, and once to decide whether the item with idx -1 opens gui.styleWindow. The club facade also calls it to set gui.hud.styleVisible. The misspelling works, but it makes the method hard to find by search and reads as a mistake.

A pure rename is the right fix. I don't want to keep an alias with the old name, because it would just keep the typo alive. The comparison operators and the -1 fallback stay exactly as they are. The compiler will catch any caller I miss, so a successful build is the main check. I should still grep for the old name in reflection or string uses, which probably don't exist.